When a free hero is summoned, the hero page that appears can be tapped again while its closing animation is still shrinking it away. A second tap during that shrink should not close the page a second time. The page should report its close exactly once, so that whatever reacts to the close runs only once. The hero test should check this instead of just closing the pages.

Right now the free-summon step in HeroTests checks the new hero and the prestige, then calls CloseHeroPages(null) to get rid of the hero's page. That never exercises the case where a player taps the page twice, the second tap landing while the page is already shrinking away. My guess is the panel's tap handler reopens the close path and fires "OnShowHeroOrCaptainClose" twice. Anything listening then runs twice. I want the panel itself to ignore taps once its close has begun, probably with a guard set on the first tap. Debouncing in each listener would leave the duplicate message in place for every other subscriber.

For the test, I subscribe a counting listener to "OnShowHeroOrCaptainClose". I wait until GeneralGetObjsCanvas/MGeneralGetHeroPanel/goBg shows as tappable and let 40 frames pass so the page settles. Then I click it twice in a row and run 30 more frames so any late close can arrive. I remove the listener in a finally block so it cannot leak into later tests if an assertion throws. The count must be exactly 1. After that, the existing wait for "Free 0/1" still shows that the flow goes on normally once the page is gone.